The game service no longer builds after recent refactors elsewhere in the project. Several calls in this part of GameService still use argument names or defaults that the rest of the code no longer agrees with. The affected calls are the ones that add or promote a main character when someone joins, the opinion change after a repost, and the scenario check-and-fix rounds. The join dice default also no longer fits. These calls need to compile again and behave exactly as before: the same joins, the same opinion changes, and the same round limits. Tests must still be able to swap in their own join dice.

Right now the join path calls AddMainCharacter with the named arguments silent: and byPlayer:. PromoteToMainAsync is called with silent:, the repost handler calls ChangeOpinion with who:, and both scenario entry points call FixScenarioAsync with rounds:. JoinRoll is a non-nullable Func<double> whose property initializer closes over Rng.NextDouble(). Its comment says tests swap it in and that it is used rather than a shake of the game's general dice.

The named-argument failures probably come from parameter renames in the other partial files. FixScenarioAsync now takes its starting round as round rather than rounds, and the other helpers' parameter names have probably shifted too. I intend to make the boolean and player arguments positional rather than chase each new name. AddMainCharacter already takes its last flag positionally, so the order is what matters there, and I still need to check that silent and byPlayer sit in the same positions. For FixScenarioAsync I keep the names and just rename rounds: to round:, because a bare 1 and 4, or start and start + 4 - 1, would be unreadable. Named arguments in position are still allowed before the positional progress and ct.

The initializer on JoinRoll is probably a problem because it reaches Rng from a property initializer, and that likely no longer compiles if Rng is an instance member. So I make JoinRoll nullable and leave it unset by default. RollToJoin then has to fall back to Rng.NextDouble() when JoinRoll is null. That fallback is elsewhere and still needs a look to confirm it is there. Any other direct reader of JoinRoll also has to tolerate null. The doc comment changes to say that unset means the general dice.

The behaviour of these calls must not move. The asked candidate is added non-silently with no player. An existing user promoted on a straight join is promoted silently. On an answered yes, a character is added by me, and a user is promoted non-silently. A yes that can't actually be added still counts as a no. After a repost, an NPC's opinion changes by delta. Resuming a draft starts at Math.Max(1, draft.Rounds) and stops at start + 3. Tests should show the following. With JoinRoll unset, a join still rolls and resolves. With JoinRoll set, the injected value decides the outcome. Silent versus announced joins still produce their notices as before. Resuming a draft at round 4 runs to 7.